Asking the prefs manager for a sprite under a key that was never saved does not return the default the caller passes in. It should return that exact default object, so callers can rely on their fallback sprite when nothing has been stored yet.

Today GetSprite only logs an error if the manager is not initialized. It then reads key + "_height" and key + "_width", each defaulting to 8, and goes on to build a sprite without ever asking whether the key exists. The defaultValue parameter therefore never seems to apply for a missing key. The caller probably gets a made-up 8×8 sprite from absent data instead of its fallback. My fix is an early return of defaultValue when _data.SavedString has no entry for the key. The sprite data itself is probably kept as a string under the bare key. The size entries are a poor test of presence because they quietly default to 8. A key that holds data but lacks size entries still takes the 8 defaults, and I update the doc comment to say a key never stored gives defaultValue.

The test builds a fresh manager with TestGame.MakePrefsManager and calls InitializeAndLoad. It makes a small fallback sprite and asks for a key nothing ever wrote ("Creation_Nobody"). It asserts with Assert.Same, so the exact fallback instance must come back, not just some equal-looking sprite.